The boss test suite checks that a boss hurts the idle player and strikes its victory pose when he falls. It never checks that a boss's body passes through him instead of shoving him. A regression there would go unnoticed, so the test should pin it down.

The test that has a boss hurt the idle player waits 4 seconds. It checks that `player.CurrentHP` is below `MaximumHP`, then kills the player with `GetDamage` and looks for the printed "animator state Victory". Nothing in it says what the boss's flight does to where the player stands. The boss body is meant to be a trigger, so a boss flying through the idle player should leave him in place. If its collider ever becomes solid, the player would be pushed around and no test would notice.

The cheapest way to pin this is inside the same test, once the damage check passes. I record `player.transform.position`, run `wait 5` so the boss keeps moving through him, and assert the position is unchanged. I would rather not write a separate test that rebuilds the scene. Exact equality should hold because the player is idle and not moving. The header comment listing the rules must also gain "passing through him".